In the employee shop, the price shown for each cat, the price used to decide whether the player can afford it, and the amount actually charged do not agree. The shown price grows by 10% on every purchase of any cat, not per cat. Buying also permanently inflates the base price stored in the employee table. Each cat should have one price, based on how many times that cat has been bought, and the shop should show, check and charge that same number. Separately, the back button plays its click sound twice and should play it once.

Today the shop works out prices in three different ways. For cats the player cannot afford, `UpdateAllEmployeeInfo` compares `data.Price` with `SaveData.Instance.Money` and displays `data.Price`. For affordable cats it multiplies `data.Price` by 1.1 between one and five times, depending on a private counter `i`. `OnClickPurchase` bumps that counter on every purchase, so it is shared across all levels, is never saved, and the price it drives stops climbing after the fifth step. Meanwhile `BuyEmployee` keeps its own per-level rate in `SaveData.Instance.catPurchasePrice` and writes `data.Price = data.Price * rate`. That mutates the table entry and compounds the factor on top of a price that was already raised. The three numbers drift apart, so the player can see one price and be charged another.

I want one price function on `MainGameViewHandler`, since it already owns the purchase logic and the per-level rate. It returns `data.Price` times the level's saved rate plus `purchasePriceIncrement`, and uses a rate of 1 when the level has no entry yet. The shop's affordability check, both price labels, and the money check in `BuyEmployee` all call it. I considered keeping a per-level counter in the view and raising 1.1 to its power. I rejected it because the rate already lives in the save data and survives restarts, and a second counter would just drift again. With that in place, the counter field and the five-branch ladder go away, and I stop writing back to `data.Price`, so the table value stays the base price.

Two edge cases matter. A level that has never been bought has no key, so its price is base times (1 + increment). That matches the rate `BuyEmployee` stores on the first purchase, so the shown price and the stored state line up. The rest of `BuyEmployee` still needs a look: wherever it actually deducts money, it must use the same function. The old compounding step and the old `i` branches there should go too, or the charge will still differ from the label. The debug log of `data.Price` will now print the base price, which is fine.

A test should check, for a single level, that the label text, the affordability decision, and the amount deducted are equal. It should check that buying one level leaves other levels' prices unchanged, that `data.Price` is unchanged after a purchase, and that the price survives a save and reload. I'm also removing the duplicated `PlayMusic(5)` in `OnClickBack`.